Three commands misbehave. The "Ungroup" item under the AEC BIM menu's Group Objects submenu runs the same command as "Delete", so it erases the objects that should be kept. RebarOverRange_SingleSet does not reliably turn away a pick that lacks the bar, its dimension or its label. It should say "Selection does not contain matching fields" and let the user pick again. BoundaryCommandLine breaks on machines that use a decimal comma. The tests should pin all three, and should also check that reference lines pass through a circle's centre.

In the menu setup, the Group Objects submenu gives "Ungroup" the macro "DELETE_GROUPED_OBJECTS ", the same one "Delete" uses. A comment there even says so. Picking Ungroup therefore deletes the objects along with the group. The fix I prefer is to point the item at the host's own "UNGROUP ". That command already removes the picked groups and keeps their members. Writing a new command of our own would add nothing. The test should not hard-code the macro. It should walk AcadApplicationClass().MenuBar to "AEC_&BIM", then "&Group Objects", then "Ungroup", and type that item's trimmed Macro against square 102. That way the test follows whatever the menu really sends. It then checks that the groups collection is empty and that all 6 polylines are still on Columns.

RebarOverRange_SingleSet loops from 0 to strFilter.Length - 1, which is three items, whatever the selection holds. With only two items picked it reads past the end of SSSelectedObjects. Even when the loop survives, PLRebar, RebarDimension or TextRebar can stay null and the label parsing goes on anyway. I'll bound the loop with Math.Min(strFilter.Length, SSSelectedObjects.Count). After the loop, if any of the three is null, the command shows "Selection does not contain matching fields" and returns. The existing per-item message stays as it is. The test types a first run that picks only "102 103", dismisses the message, then reruns with "102 103 104". It asserts the message text and keeps the existing bar count and schedule checks. Because `said` is now declared at the top, the later Multiple run just reassigns it.

BoundaryCommandLine builds the text it types at the -boundary prompt with plain double.ToString(). Under a comma-decimal culture, 2.5 becomes "2,5", so the point reads "2,5,4". That is three numbers, and the point lands on the room's edge at y=5 rather than inside it. Switching the whole thread to invariant culture at command entry would be too broad. Formatting the two coordinates with CultureInfo.InvariantCulture where the string is built keeps the fix local. The Flooring code also sends "-Boundary" with rounded insertion points concatenated the same way. It needs the same treatment. Other places that splice numbers into command strings probably deserve a look too.

For that test, I set de-DE on the current thread, feed "2.5,4\n", and run BoundaryCommandLine. The culture goes back to invariant in a finally block so that a failure cannot leak into other tests. The expected result is two polylines on layer 0 with the room's outline "0,0 5,0 5,5 0,5". That is probably the one made earlier in the test plus the new one. A wrongly formatted point would not produce the second.

Separately, the reference-line test only ever had polylines. I'll add a CIRCLE at 12,6 with radius 0.3 before RX_LINES_THRU_CENTROIDS. The xlines should then include x=12 and y=6 through its centre. The circle ends up in the block with the rest, so the block holds 13 objects instead of 12. The Ungroup step must run before this part, because afterwards the columns are gone into the block.

Other fixes in the same round touch TerrainLib's level extension of the ground line and the crust profile export. Those have their own tests. Nothing here depends on them.